When the solutions bank starts or stops a scene, it knows the scene's bank index, but a solution can only be played or stopped without that index. Scenes that drive their own ticker cannot tell which bank slot a request is for. Solutions need an overridable play and stop entry keyed by that index. Ordinary scenes must behave exactly as they do today.

Today the solution base class has Play(), which returns a Task, and Stop with an allowFade flag that defaults to true. After stopping, Stop sets State to Idle and publishes SolutionStoppedPlaying with Index. Nothing lets the bank pass the index it is acting on. A scene with its own ticker has no hook to react per slot. I will add virtual Play and Stop overloads that take the solution index. The base versions just call Play() and Stop(true), so existing scenes keep their current behaviour and only scenes that need the index override them.

The index parameter must not have a default. ISolution declares Stop(bool allowFade = true). A second Stop with a defaulted int would make a bare Stop() ambiguous and break every existing caller that passes no argument. Because the types differ, Stop(true) still binds to the bool overload and an int argument binds to the new one.

The import cleanup probably follows the bank events moving into the Carbon.Nodes.AppRuntime.Events namespace. The Generators and Logic usings look unused, but that still needs a look.

Tests should check three things: the base index-Stop fades like Stop(true), Stop() still compiles and fades, and an overriding scene receives the index the bank passes.